The update prompt shows its text and caption swapped. The window caption holds the long "update available" message, and the box body holds the short title. It should show the message in the body and the title in the caption, so users can read what is being asked before answering Yes or No.

When a_currDT reaches CurrCheckDT, the code calls MessageBox.Show with the "UpdFormTitle" resource string first and the "UpdFormMessage" string second. The WinForms overload takes text first and caption second, so the title lands in the body and the message is squeezed into the title bar. Both strings come from UFormObj.GetRM using the current thread culture, and that lookup is correct. The bug is only the order of the two arguments. The buttons are YesNo, the icon is Exclamation, and a Yes answer still leads to ShowUpdForm.

The fix is to swap the two GetString calls. I could add named arguments, but MessageBox.Show in WinForms doesn't make that clearer than the plain order, so I'll keep it minimal. Other MessageBox.Show calls that use resource-string pairs probably deserve the same check. A unit test can't easily observe a modal box. A manual check with each culture is more practical: the caption should be short and the body should carry the question.